The objectives hint is meant to show automatically on the player's first entry, and after that only while "ShowObj" is held. Any other collider leaving the trigger, such as a drone, currently counts as that first exit. The player then never sees the hint automatically. Only the player's own exit should end the first-time display.

The exit handler in ObjectivesDisplay clears showObjective only when the other object is tagged "Player". It sets collision to 1 for every exit, though, and a comment says so on purpose. collision is the flag that switches the hint from auto-show to hold-"ShowObj" mode. So an untagged object that starts inside the trigger and drifts out, like a drone, flips the flag before the player ever arrives. The player's first entry then shows nothing unless the button is held. The fix is to set collision = 1 inside the Player branch and drop the misleading comment. I'll also reword the field's doc so it says the player's first exit. I'm keeping the existing int flag rather than reworking the state.

For the test, I'll extend the first-entry scenario. It places an untagged drone inside the trigger and moves it out before the player enters. It then asserts that the drone hint label still appears on that entry and that the later behaviour is unchanged.